The dashboard's update flow has a hardcoded placeholder web address in four places as its fallback. This covers the initial download link, the value used when a reported download link isn't trusted, and both places that open a browser. It should send users to the app's real releases page and keep that page defined in one place. While in this code, tidy the leftovers: an error value from profile-name validation that nothing reads, and import-sanitising comments that sit above the wrong statements. Behaviour must not change apart from where the fallback link points.

The view model keeps `_updateDownloadUrl`, which starts as a literal placeholder address. When an update check reports a `DownloadUrl` that `IsTrustedDownloadUrl` rejects, the same literal is assigned again. Both `UrlLauncher.Open` calls repeat it as the fallback: one in the path where nothing verified can be installed, and one after the user agrees in the message box. That is four copies of a string that isn't the real releases page. Anyone changing it has to find all four, and missing one would split the behaviour.

I'll point all four at a single named value, `AppLinks.ReleasesUrl`. I still need to check whether that holder already exists or has to be created alongside this. I could fold the repeated ternary in the two launcher calls into a helper, but that would reshape the flow when the real problem is the duplicated literal. A shared constant is the smaller step. The defensive re-check of `IsTrustedDownloadUrl` at launch time stays. The field is only ever assigned a vetted link or the fallback, but the extra check costs nothing. One assumption matters here: the releases link must pass wherever the trust check is later applied to it. It probably does, because the fallback is only used on the untrusted branch, but I want that confirmed.

In the shortcut creation path, `ProfileNameValidator.IsValid` writes an error into `nameError`, but the branch logs its own warning and shows its own "Create Shortcut Failed" message. The variable is never read, so a discard fits better than an unused local. The check itself, and its refusal of names that would break the quoted Arguments token, stay exactly as they are.

In the import sanitising block, the comment about clearing unparseable global hotkeys sits above the `DevicesToDisable` filter. The comment about the VID_xxxx&PID_xxxx pattern sits between the two device filters. I'll put the device comment above both `RemoveAll` calls and move the hotkey comment down to the `GlobalHotkey` block it describes. This only moves comments, and the statement order doesn't change. Other files are getting similar tidying, such as renamed locals, unused usings and a redundant cast, but none of it touches this class's logic.

A test should pin down four things. First, an update check with an untrusted `DownloadUrl` leaves the fallback as the stored link. Second, a trusted link is kept unchanged. Third, an imported profile with malformed VidPid entries in either device list still has them removed. Fourth, a profile name containing a quote still blocks shortcut creation. Each of these should behave the same as before, apart from the fallback now pointing at the real releases page.